QueryInput in the relay controller hard-codes the number of input channels as a literal 8, even though the class declares an INPUT count that its doc comment calls unused. The read size and loop bound should come from that one declared value so they cannot drift apart.

Today QueryInput calls mMaster.ReadInputRegisters(ADDR, 0, 8) and then loops i from 0 to below 8, copying each register into mInputStatus[i + 1] as data[i] == 1. The class already has public const ushort INPUT = 8, but its summary says it isn't used and that QueryInput reads a literal 8. So if someone changes INPUT, the polling silently keeps reading 8 channels, and the comment documents that mismatch instead of fixing it.

I'll use INPUT both as the register count and as the loop bound, and reword the doc comment to say it is the number of channels QueryInput reads. INPUT is a ushort, so passing it as the count should be fine. Comparing it against an int loop index also works. The value is still 8, so behaviour is unchanged. mInputStatus has to hold at least INPUT + 1 entries because of the 1-based offset. I'll check how that array is sized before relying on the constant elsewhere.